When the player swipes quickly, the character can end up stuck between lanes instead of on one of the three lanes. Each swipe should always move the character exactly onto the lane it selects, however fast the swipes come. A touch with no sideways movement should also stop counting as a right swipe.

Today a lane change moves the character 3.5 sideways from wherever it is at that moment, and `jumpObject` takes 0.1 to get there. If a second swipe arrives before that move finishes, the new target is worked out from a position partway through the move, so the offsets add up and x drifts off the lane grid. Meanwhile `p` still counts lanes correctly, so the index and the real position disagree. Rather than block input while `moving`, I'll take the target x from the lane index itself, `p * 3.5f`, using `p` after it has been changed. Then a swipe during a move still lands on a proper lane. This assumes the middle lane sits at x = 0. That is probably true, but I still need to check the start position. The `Update` guards keep `p` in -1..1, so the targets are -3.5, 0 and 3.5.

The direction test uses `Mathf.Sign`, which in Unity returns 1 for zero. So a touch with no sideways change, which can still pass the `minSwipeDistance` check, is read as a right swipe. Comparing the raw x difference with zero fixes that: zero falls into the left branch, where the guards decide what happens. A test should do two quick swipes within 0.1 and check that x ends exactly on a lane value. It should also check that a purely vertical gesture does not move the character right.